The test suite forces a full garbage collection and waits for pending finalizers before and after every test, applied to the whole assembly. This slows every test and ties the suite to one Mono/libgdiplus workaround. We want the tests to run without this global per-test finalizer settling.

Today TestWindows holds a nested SettleFinalizersAttribute, derived from xunit's BeforeAfterTestAttribute. Both its Before and After call GC.Collect and GC.WaitForPendingFinalizers. The assembly-level attribute file applies it to every test. The aim is to keep Mono's finalizer thread from freeing fonts and graphics while libgdiplus with pango draws text in a test. The cost is two full collections around each test, whether or not that test draws anything. I am dropping it outright. I am not narrowing it to some tests or turning it into a helper.

Removing the class also drops the only use of Xunit.Sdk in this file, so I take out that using. The assembly attribute and its comment have to go too, or the test project won't compile. DisableTestParallelization stays, so tests still run one at a time. The thing to check is whether the window tests stay stable on Mono without the settling. That probably needs repeated full runs there, not a new unit test.